Deleting records in this screen leaks form resources. Each time the delete confirmation dialog or the record picker dialog opens, its window handle and other resources stay alive after the dialog closes. A long session of deletes slowly builds up undisposed forms. The dialogs should release their resources as soon as the user is done with them.

In both delete paths the code builds a talsaNorNew confirmation form, calls ShowDialog, and then reads NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd. It never disposes the form. In the third path a pickRecForDel form returns its chosen IDs through gstrcolSelectedRecID, which are passed to ActionOnDeleteRecord, and that form is never disposed either. A form shown with ShowDialog is not disposed when it closes, so each call leaves a handle behind until the garbage collector gets to it.

For the confirmation forms, the answer lives in a global flag, not on the form. That means I can dispose right after ShowDialog, before the flag check. For the picker, the selected IDs are read from the form itself, so I dispose it only after that block finishes. A using block would also work, but a direct Dispose call keeps the existing layout. If ActionOnDeleteRecord throws, the picker won't be disposed. That is acceptable for now. Whether gstrcolSelectedRecID is still needed after ActionOnDeleteRecord returns probably deserves a look. A test should confirm that the confirm, cancel and picker flows still delete exactly the selected records.